The P226 missing-factor game ("Find the missing factor in multiplication and division") cannot yet be opened and played by the headless player. Its scene has nothing under the answer tablets, the character, monster and gate animators, or the correct-answer display. Without those, the game cannot be tested end to end. It should be playable like its neighbours: tapping tablets, submitting, losing lives and reaching game over.

The player builds each game's scene through a chain of AddScene calls. Each call attaches the child objects and components that the game manager expects to find at runtime. There is already an entry for a game that wires a gate animator and a correct-answer label in this way. There is also one for GameManager_P245_AL. GameManager_P226_AL has no entry, so its references to tablets, animators and the answer label probably come up empty. I'll add an entry in the same pattern. Under game.tablet_Parent it creates four "tablet" children. Each gets a SpaceDoor_Tablet_AL and an Animator, plus a "label" child with a UILabel and a TweenScale. The mainChar, monster and gate each get an "animator" child carrying its SpaceDoor anim-event component next to an Animator. The answer label goes under correctAnsDisplay.animStuff_Parent, at answer/label.

The test finds a tablet by reading GetChild(0)'s UILabel, so the label has to be the tablet's first child. It also reads the correct answer at GetChild(0).GetChild(0), which ties the structure to that order. The test should open the game and check the "2x?=4" prompt. A right tap should pass and lead to "2x?=10". A wrong tap should fail and leave 2 lives, with "5" shown as the answer. Running to the end should reach the named game-over text.